ClearVectorDumpFilesExcept reports success even when the controller returns an error, either while listing the vector dump files or while deleting one of them. Callers believe the cleanup happened when it did not. The method should return false whenever any of these controller calls fails.

Today ClearVectorDumpFilesExcept first asks the controller for the list of vector dump files. If that call gives back anything other than SPK_RC.OK, the method only logs through Logger.TraceError with ActionFailed. It does not touch the result it returns. The same thing happens later: the per-file call inside the loop can fail, and the method only logs that too. So the boolean `success` that the method probably returns stays true in both failure paths. The log knows about the error, but the caller is never told. The fix is to set `success = false` in both error branches and leave the logging alone.

I would rather not return early on the first failed delete. Going on with the loop still removes the other unwanted files, and the caller still learns the job was incomplete. A test should show that the method returns false when no controller is connected, because then the listing itself fails. Callers that used to ignore this result may now see false, and they probably need a look.